When the UI is switched to English, the top menu still shows Chinese text. Its entries name their text through a converter parameter, and some of those texts live only in the language pack, not in the main resources. Every top-menu text should appear in the current language.

Today the converter translates only the bound value. When the value is a string, it looks that string up in Servo.Resources through ResourceManager.GetString with the current Resources.Culture, and falls back to the raw key if nothing is found. The ConverterParameter is ignored entirely. TopMenu puts the text name in the parameter, so that name never gets translated. A name that exists only in the language pack also comes back untranslated, as the raw key.

I'll take the key from the parameter first and fall back to the value. If neither is a string, I return the value unchanged. A miss in Resources now goes to LanguageManager.Instance.GetResoucesString rather than returning the key, and I still need to check what that method returns when it misses. A test should scan TopMenu.xaml for every ConverterParameter and, under en-US, resolve each one through the same two lookups. It should assert that no resolved text contains CJK characters (code points at or above 0x3000).